In the game host's build of the dog profile level, the cat info window's guard button and servants tab do nothing. The servants list has no row template, so it has nothing to copy. Each row should offer visit, revolt and free buttons that respond to clicks. Separately, the battle bag's check window can only be closed by calling its close method from code, not by a button. Tests need to drive these screens through clicks, the way a player does, instead of calling handlers directly. Both windows should be usable that way.

Right now the level setup for the cat info window wires clicks only for modify/save, back, male, female, send, take-care and the close button. The setGuardCatBtn and tfBtnXiaodi components exist on CatInfo but have no click handlers. The tfXiaodiParent container has no layout grid, and m_itemXiaodi is never assigned, so opening the servants tab has no row prefab to instantiate. The CheckUI prefab hook only wires tfBuy to OnClickBuy, so tests reach CheckUI.i.OnClickClose directly.

I plan to wire setGuardCatBtn to OnClickSetGuard and tfBtnXiaodi to OnClickXiaodi. I'll put a UIGrid on tfXiaodiParent so the copied rows get laid out. For the row template, I'll build an itemXiaodi child with CatInfoItemXiaodi and UIDragCamera, which lets the list scroll when dragged, and give it a "bg" UISlicedSprite. Its visit, fangkang and shifang children get the matching OnClick handlers on the row itself. Assigning c.m_itemXiaodi from that child is simpler than inventing a separate prefab path. For CheckUI I'll add the shared OnClickClose button helper, the same one other windows use, so tests can tap a child named OnClickClose.

CatInfo's clearing loop walks children forward while destroying or detaching them. That probably skips every other row when the list is refilled, so it should walk backwards, from childCount - 1 down to 0. Tests should open the dog profile, tap the servants tab, and check that rows appear and that their buttons reach the handlers. Reopening the tab should not leave stale rows behind. The battle bag tests should close CheckUI by tapping its OnClickClose child.